The integration tests for the ice-cream stand carry numbered prefixes in their method names (I1_ through I10_), and the numbering isn't even consistent: three different tests share I7_. The numbers carry no meaning for anyone reading test output or filtering tests, and they make the runner's listing noisy and harder to scan. I'd like each test named only by the behaviour it checks, in plain readable sentences, with no numeric tags. Test bodies and what they verify should stay exactly as they are.

Each test in this class is an xUnit [Fact] whose method name begins with a tag such as I1_, I2_ and so on up to I10_, followed by a sentence describing the behaviour. Examples are I1_TheMachineRefillsAnEmptiedTub and I8_TheJellyfishStingsAHeadGuestAwayUntilTapped. The tag is the only odd part. Three tests share I7_: the Mrs Puff, Patrick and Sandy ones. So the prefix is not a unique identifier. At most it groups the tests loosely, probably by some external list of items the tests once tracked. xUnit does not run facts in name order, so the prefix gives no ordering either. Its only effect is to push the readable part of the name to the right in the runner's output.

The fix is to drop the prefix and keep the descriptive sentence as the full method name. I could instead keep the grouping, for example with a trait attribute carrying the old number. But the grouping isn't something anyone filters on as far as I know, and the duplicated I7_ shows it was never kept precise. Adding metadata to preserve a number nobody relies on just moves the noise around. The sentences already say what each test is about, which is the point of a test name.

I need to make sure the stripped names stay unique within the class. The only real risk is the I7_ group. Those three become MrsPuffSwellsAndSendsTheNeighbouringLinesAway, PatrickSearchesForWhatHePaysWith and SandyHandsHerPaymentOverBeforeLeaving, which are all distinct. The rest were already distinct after the tag. The method bodies stay untouched. The Do(...) calls, the waits, the Players.MedalRate_Package setup and the JellyFishActicon_Ice lookup all remain as they are, so there is no behavioural change to reason about.

What else needs attention is anything that refers to the tests by name. That could include a filter in a build script or CI configuration matching on "I7_" or a full method name, a document or checklist that cross-references the numbers, or other test files that use the same prefix style. Those still need a search across the project. Some of them probably change alongside this file so the naming stays uniform everywhere, rather than leaving prefixed names in one class and plain names in another.

There is no new behaviour to pin down with a new test. The check is that the renamed suite compiles, that every fact is still discovered, and that the count of tests in this class doesn't change, which would catch an accidental merge or deletion. The tests themselves keep pinning down what they did before. That covers tub refill and flavouring, needing a package before a scoop or topping, correct versus wrong serving and the bin, guest arrival and departure, hover collection of coins and medals, the special guests, the jellyfish sting, the day clock, and the end-of-day result with coins saved.